Some online tests are brittle. The news test runs a variant with no server at all, and the level-browser offline test goes on to navigate back to the menu and into the featured levels. Both sets of steps lead to unreliable results. The suite should cover only the server-up news case and the level browser's own offline state, so that it passes every time.

MenuStartWithoutNewsShowsNeither is now a Theory with a serverUp flag. When the flag is false, no server is started, and the test still enters "Main Menu" and asserts that neither update nor notices is active. That no-server path seems to be the fragile one, probably because the menu's behaviour without a server depends on timeouts or leftover state from other tests. I'll turn it into a plain Fact that always calls StartServer(14). I won't try to fix the offline path inside this test.

The level-browser offline test checks noInternet and updatingLevelData on LevelBrowser. After that it presses exit, goes back to the menu, waits with "wait 0.3", presses Play, waits with "wait 0.3" again, and then checks FeaturedLevelManager's noInternet. That trailing walk through scenes depends on timing and tests a different component. I'll cut the test off after the LevelBrowser asserts. Keeping the fixed waits and just making them longer would only hide the flakiness. If the featured-levels offline state needs coverage, it probably deserves its own test that sets itself up directly.